The preset table for DSP-D/DSP-Lite devices starts out empty on a fresh install. That means a user working offline has no preset to base a virtual device on, so models listed in the device-type form cannot be added without hardware. Every model in the type list should have a usable default preset available from the start, built from standard input and output blocks at default settings. Existing databases that already hold presets should be left untouched. This matters for offline configuration and for anyone evaluating the software without a connected amplifier.

Today the static constructor of PresetFilesDspd only calls sql.CreateTable, so a new database has no preset rows. Lookups by scan key, through GetPresetFileNames and GetPresetData, find nothing, and adding an offline device of a listed model has no content to copy into its parameter area. The fix is to seed defaults once: after creating the table, run SELECT COUNT(*) and insert defaults only when the count is exactly zero. If the reader is null or Read fails, I leave count at -1 so nothing gets inserted. That way I never duplicate rows or overwrite presets a user has edited or stopped.

I want real parameter blocks built through DspdParaArea, not a shipped binary blob. For each entry in DspAndDeviceName.TypeList I split it with Distinguish, take the scan key from GetScanKey, and form a name from key[0] with the trailing underscore trimmed, then key[1], then "2IN-3OUTM". Different types can map to the same key, so I skip names I have already produced. The layout is two inputs, each with gain, delay and PEQ, and three outputs, each with gain, delay, PEQ, peak and RMS limiter power and release, and both compressor blocks, plus one MixerNxM. Each block is assigned consecutive addresses by a small closure. After InitFromAddrList and UpDataToArry, the array and its four CRCs go through PresetInsert. Program and coefficient blocks stay empty. SchmeMode is set to "2xSE+1xBTL", since I expect every DSP-Lite amp to have limits for that scheme, though that is worth confirming.

Building from an address list exposes places where parsing assumes preallocated arrays. The Filter and LimiterFilter cases compare the index against FtArryIIR and FtArryRms counts, and for a freshly created part those arrays are probably null. Those checks have to tolerate null. The output part's FtArryHL type also needs a look so that it matches FilterHLC1. Separately, the opcode masking that clears PaExpt for offline devices should probably stop, so an offline device built from a default can still export.

Tests should confirm several things. A record written through PresetInsert reads back with identical bytes, CRCs and SchmeMode, and Stop is false. Setting Stop hides the record from GetPresetFileNames. Deleting it removes it. Separately, the default row for a model such as DSP-D DigiMod3004PFC2 should load into a ProductDspd with ArryToData reporting no error, and the type form should be able to add an offline device for every listed model from its row.